Boss ability warning calls for Solar Judgment and its sibling abilities pass a long row of bare strings and numbers by position. It is hard to tell which value is the fallback code, the name, the icon or the ability id. Each call should read clearly in its own ability's terms, with the warning behaviour unchanged.

Today the Solar Judgment warning calls RegisterBossAbilityWarning with the duration, then 64f, the debuff name key, "solar-judgment", "Solar Judgment", "☀", "#F59E0B", "bosssolarjudgment" and a distance predicate, all by position. Only stage is named. A reader has to count arguments to know that "bosssolarjudgment" is the ability code. Once the base class offers several same-named overloads with similar shapes, a positional call also risks binding to the wrong one. I will name every argument after the duration by the solar judgment and prism overload's names: maxRange, debuffNameKey, effect, abilityName, icon, color, debuffId, predicate and stage. The names then pin that overload. The prism, phalanx, devouring maw, dune vigil and solar sweep calls get the same treatment in their own terms.

The values stay identical, so behaviour should not move. That overload takes maxRange as a double and casts it back to float. It leaves the centre null because no optionalBehavior is given. A test should check that the warning still registers with range 64, id "bosssolarjudgment", the same fallbacks, and the stage passed through.